The story command launcher sets the background and foreground camera depths as bare literal numbers (5 and 6). Their ordering decides which layer draws on top. They should be named values that live with the other story command definitions, so the ordering is clear and can be changed in one place.

Right now the setup path assigns `bgCamera.depth = 5.0f` and `fgCamera.depth = 6.0f` inline. A comment explains that the foreground has to sit above the background and that cleanup puts both back to 0. The numbers themselves say nothing about that relationship. Anyone tuning depths against other cameras would have to search for the literals. `StoryCommandDefines` already holds values like `REFERENCE_ASPECT` that this same block uses, so I'll add `BACKGROUND_CAMERA_DEPTH` and `FOREGROUND_CAMERA_DEPTH` there rather than using local constants in the launcher.

The values must stay 5 and 6 so behaviour doesn't change. The foreground still has to be the greater value. The cleanup code that resets depths to 0 probably needs a look, in case it should also use a named value. I should also search the project for other literal 5/6 depths tied to these cameras. A test should check that after setup the foreground depth is strictly greater than the background depth and that both match the defined constants.